The option strategy classes behind the strategy grids each keep the underlying's symbol in their own way. One uses a field called strSymbol, another m_strScripCode, and another passes a value named bn when it builds what-if legs. Code that works with strategies in general cannot ask any of them which symbol it belongs to, and it is hard to confirm that every leg row, in both the main and what-if tables, shows the symbol loaded from the strategy details. I want one consistent, readable symbol on every strategy, used for every leg it creates.

Today each strategy parses its details array and stores column 0 on its own. In the strangle-like class with CALL and PUT legs, it goes into strSymbol, and that field is passed to CreateLeg for both legs of m_objDataTable and both legs of m_objWhatIFDataTable. The butterfly-style class, with two lots on the bought middle strike, does the same with arrRowData[0]. Another class stores strValues[0] in m_strScripCode. A fourth builds its what-if CALL and PUT legs, including the NETURAL_STRAP branches with doubled lots, from something called bn. Where bn is set and what it holds is unclear, and I need to trace it.

The cause is simple: no shared member exists, so each author picked a name. That blocks any caller holding a base reference from reading the symbol. It also means the leg rows depend on four separately maintained fields that happen to be filled the same way.

I plan to give all strategies one Symbol member, most likely on the common base that already provides CreateLeg and the data tables. Each class then assigns its column-0 value to Symbol and passes Symbol to every CreateLeg call. I could instead keep the per-class fields and add a virtual getter in each class, but that leaves four names for one fact and invites drift. Renaming in place to one shared member is smaller and gets rid of the duplicates.

Edge cases need care. For the class using bn, I must confirm that Symbol is actually set before its what-if methods run, presumably from the same column 0 during the main load. If bn was set some other way, such as a different column or a default, the what-if rows could change, and I have to check that before swapping it out. For m_strScripCode, other reads may treat it as a scrip code for lookups rather than a display symbol. Every remaining use needs a look before I remove or redirect it. I also need to check whether any class declares its own strSymbol or Symbol that would hide the shared one, leaving the base copy empty.

Other strategy classes I have not converted yet probably follow the same patterns. I will search the project for strSymbol, m_strScripCode and bn passed to CreateLeg so none keep a stale private copy. Anything that serialises or displays these fields by name also needs updating.

Tests should load each strategy type from a details array with a known value in column 0. Each should check that the strategy reports that value as its symbol, and that every leg row carries it in both the main table and the what-if table. That includes the two-lot bought leg and both NETURAL_STRAP branches. The order, strikes, lots, premiums and Greeks of the legs should come out unchanged, which shows the change only touches where the symbol comes from.